In Enemy12ReviveRay, the field that holds the ray's target is named _targetUnit, but it holds a UnitSpawnerGrave, not a unit. Anyone reading Update or Init has to check the declaration to learn that the ray points at a grave that gets spawned, not at a live unit being healed. The field should be named for what it actually holds, so the revive logic reads correctly at a glance. Behaviour should stay exactly the same. This belongs with the wider cleanup of misleading local and field names across the project.

The ray stores its parent healer in _parentUnit and its target in _targetUnit, which is typed UnitSpawnerGrave. Init copies the grave's position into _endingPos, aims the particle shape from the healer's BehaviourRaycastTarget toward that end point, and plays the heal sound at the grave. Update keeps following the grave while it exists. Once Time.time passes _reviveTime, it calls Spawn(_spawnFriendlies) a single time, guarded by _didRevive, and it does so only if the grave is still non-null. With two fields both ending in "Unit", that last step reads like it acts on a pawn, when it actually revives from a grave.

I'm renaming the private field to _targetGrave and updating every use of it: the assignment, the position reads in Init and Update, the audio call, the null checks and the Spawn call. The field is private, so nothing outside this class can depend on the name. The field isn't marked [SerializeField], so I don't expect a serialized name to break in prefabs, but some other fields in the class are serialized, and it's worth confirming this one stays non-serialized. I'm leaving the Init parameter named targetUnit. It is part of the public signature, and callers are probably unaffected either way. Renaming it is optional, and I'd rather keep this step to the field alone.

There are no edge cases beyond keeping the null checks exactly where they are. A destroyed grave must still cancel the revive, and the end point must stop following it once it is gone. A test should confirm that Spawn runs exactly once after _reviveTime with a live grave, never runs with a destroyed one, and that the end point still tracks the grave's position.